Code that uses the user/session types still imports them through a mix of namespaces: ZallaDor.Ncts.Klient.User, a bare User, ZallaDor.User, and similar. These types now sit in ZallaDor.Ncts.Klient, so the stale imports break the build or resolve inconsistently. Every file should reference the consolidated namespace so the client compiles cleanly.

This form, in namespace ZallaDor.Ncts.Klient.FrmDovozESD, still imports ZallaDor.Ncts.Klient.User and ZallaDor.Gui. The user-related types it depends on are being consolidated into ZallaDor.Ncts.Klient, so the User import has to point there. The Gui import is probably a leftover too, and what the form actually uses seems to come from ZallaDor.Ncts.Klient.Frm. That needs a check against the form's body, since dropping ZallaDor.Gui could leave some helper unresolved.

I am doing the same mechanical import swap across the other client files rather than adding aliases or per-file type forwards. A single namespace is the target, and one uniform rewrite is easier to review. Some files end up importing ZallaDor.Ncts.Klient more than once, or import the namespace they already live in. That only produces compiler warnings, but it is worth tidying later. Nested namespaces such as ZallaDor.Ncts.Klient.User.Skupina stay untouched. The test that matters is a full solution build with no unresolved type names, especially around ambiguous short names like Message.